When `BallSoundController` sets up its audio sources in `Awake`, it registers them with bare numbers 0 through 11. A comment says these must match the k constants by hand, so anyone who reorders or adds a constant can easily misroute sounds. The setup should be tied to the named slot constants, so the constants alone decide which sound goes where.

Right now `Awake` passes hardRoll1 through hardHit3 to `AddSoundSource` with the literal indices 0 to 11. Only the last call, for alienSleepy, already uses a named constant, `kSleepy`. A comment warns that the numbers must stay in step with the k constants. That link depends on people remembering it. If someone reorders or adds a constant, the compiler won't complain, and playback code that looks up a slot by constant would probably fetch the wrong clip.

I'll pass the matching constant for each clip: `kHardRoll1` through `kHardHit3`, following the `kSleepy` pattern. Then the warning comment is no longer needed. This assumes those twelve constants exist with those names. I should check their declarations, and how `kSleepy` relates to them, so that I keep the current mapping and don't introduce index collisions. Nothing else needs to change. A test should check that each slot index returns the clip whose name matches the constant, including `kSleepy`.